Handler classes name their owner type and event in three different ways: `AlfaClassConst`/`AlfaViewHandlerConst` constants, `AlfaOwnerType` enum values, or plain strings. The services-extension view handler should declare its registration the same way as the rest, so every handler reads alike and registration no longer hinges on which constant set is referenced.

`COMSR_ServicesExt_ViewHandler` marks itself with `AlfaClass(AlfaClassConst.ViewHandler)`. It marks `OnGetSearchProperties`, `OnGetOrgas` and `OnGetConns` with `AlfaMethod(AlfaClassConst.ViewHandler, AlfaViewHandlerConst.OnGetControlData)`. Other handlers in the solution do the same job with `AlfaOwnerType.ViewHandler` plus a literal event name. The goal is one form. One form that works for view, script and class handlers alike is a plain string such as "ViewHandler" or "OnGetControlData". So I am switching this class and its three methods to string arguments, and the sibling handlers get the same treatment. Picking `AlfaOwnerType` instead would still leave event names as strings and would not cover `ScriptHandler` or `ClassHandler`.

The strings have to match the values the constants resolve to, letter for letter. I assume they are "ViewHandler" and "OnGetControlData", but I still need to check the constant definitions. I also need to check whether the attribute constructors take a string in both positions. Method names and signatures stay as they are. A test should load the handler and confirm that all three methods are still found for the OnGetControlData event of the view-handler owner.